The bulk quantity change service parameter WsChangeSuryoIkatsuPrm carries the rounding settings MarumeKbn and MarumeShosuKetaKbn as strings. They are really numeric codes that may be absent. They should be typed as optional integers so callers and the service stop parsing text. The class should also be extendable from another file.

Right now WsChangeSuryoIkatsuPrm is a plain DataContract class. Its MarumeKbn and MarumeShosuKetaKbn members are strings, so every consumer probably has to parse them into numbers before using them in rounding logic. An empty string and a missing value cannot be told apart cleanly. I am switching both to int? so that "not specified" is null and the codes travel as numbers. I am not using plain int, because that would force a default of 0 that may be a meaningful code. I am also making the class partial so extra members or helpers can live in a separate file without touching this contract.

Changing a DataMember's type changes the serialized contract. Client proxies, service implementations, and any code that assigns or reads these properties as strings still need a look, and they must be updated in step. A test should round-trip the parameter through the DataContract serializer. It should check that both null and concrete integer values survive, and that the rounding code handles null without error.